The header control's derived class no longer builds cleanly against the rest of the ComCtrls sources, which are being brought into line across several files. Its BiDiMode accessors name TBiDiMode without qualification, and its OnResize accessors call base get_OnResize/set_OnResize methods rather than the inherited member. Both the class and its nested metaclass also need to accept further declarations from other source files, as the related header types now do. The goal is a THeaderControl that compiles and keeps the same behaviour: BiDiMode, OnResize and the metaclass keep working as before.

THeaderControl derives from TCustomHeaderControl and passes most members straight to the base class. get_BiDiMode and set_BiDiMode read and write base.BiDiMode, and stored_BiDiMode defers to the base. The OnResize accessors are marked Synchronized and call base.get_OnResize() and base.set_OnResize(Value). The OnResize event's add accessor, however, already uses base.OnResize directly. The nested metaclass nu derives from TCustomHeaderControl.nt and is a plain, closed class, as is THeaderControl itself.

The sibling classes are becoming partial: TCustomHeaderControl.nt and THeaderSections. So I make THeaderControl and nu partial as well, so that their other parts can live in separate files. The bare TBiDiMode is probably ambiguous, or resolves to the wrong type, once the namespaces in scope are sorted out. I spell it as Elrevia.Vcl.Classes.TBiDiMode in both accessors instead of adding a using alias, which could shadow other names in this file. For OnResize, I stop depending on explicit base accessor methods that probably are not exposed under those names. Instead I use base.OnResize, which matches what the event's add accessor already does. The Synchronized attributes stay as they are.

Nothing else in this class should change behaviour. I still need to check that no other partial part declares a member that clashes with the ones here. I also need to confirm that base.OnResize accepts plain assignment, not only +=. A test should round-trip a value through set_BiDiMode and get_BiDiMode. It should also store a handler with set_OnResize, read back the same delegate with get_OnResize, and confirm that the handler fires on resize.